The settings screen reports the main menu's state id rather than its own, so anything keyed on the current game state mistakes it for the main menu. Changing the language also triggers its handler twice per interaction. The screen should report the settings state and handle each language change once.

Right now SettingsSection's Id getter returns (int)GameState.MainMenu. That is probably a copy-paste slip, like the HowToPlay and credits pages that also return another section's id. The state the game reports while this screen is open is therefore wrong. The fix is to return GameState.Settings. I keep the GameState enum rather than a bare number so it stays in step with the other sections. In the layout setup, languageSelector.OnInteraction gets SelectLanguage attached again, even though the comment says FillLanguages already attaches it. That is why SelectLanguage runs twice for every language interaction.

I drop the duplicate subscription here and leave the one in FillLanguages. I still need to check that FillLanguages really runs before the selector is used, so the handler stays attached exactly once. The volume selector setup stays as it is. A test should open settings and assert play.Game.State equals GameState.Settings, the same way the help test checks each page's id and the credits test checks Credits2's. Ideally it also checks that one language change applies only once.